Several GameManager and UI methods declare a local boolean set to true, with names like on, flag, flag_On, pm, pq or a. They use it only to compare other booleans against true. HeroMenualSelect_InGame and FriendMenualSelect_InGame do this, and so do sibling methods elsewhere. The extra local adds noise and makes readers wonder whether the value can ever change. The wanted outcome is that these checks read directly against true, with behaviour exactly as before, across all the affected methods. That way the selection, state-panel and camera-centering logic is easier to follow and review.

In HeroMenualSelect_InGame and FriendMenualSelect_InGame, a local named on is set to true and never reassigned. It is used twice: in the NowStateOn check that fills in State_Script's character number, type and backup equipment, and in the ChracterMenualCenter check that decides whether CameraCenter runs after SelectCursorCenter. Comparing against a variable that is always true is the same as comparing against the literal. The indirection only hides that. The same pattern shows up in EnemyMenualSelect_InGame, StageFace's Update and touch handlers, EnemySet, State_On_Button, State_On, Inventory_Button and ClickEvent, under different throwaway names.

I could go further and write the bare boolean, as in if (NowStateOn), or rename things at the same time. But other booleans in this code, such as NowStateOn == false, already compare explicitly against literals. Keeping == true matches the surrounding style and keeps the change mechanical, so it is easy to review as behaviour-preserving. The aim is to remove the misleading local, not to restyle the conditions.

The edge cases are small. Each local has to be truly never-reassigned before I inline it, and I need to check that no assignment to on, flag, pm, pq or a sits between the declaration and its uses. In State_On_Button, a is used in several separate branches: NowStateOn, HelpDummy_On and Inventory_UI.Now_ItemView_On. Every use has to be replaced, or the build breaks on an undeclared name. Inventory_Button uses a in three places and also needs all of them replaced. In EnemySet the comparison guards a yield return null inside an iterator. Inlining there changes nothing about when it yields. Not all of these are partial-class files of GameManager, since StageFace is its own class, but the locals are method-scoped and do not clash with fields. A project-wide search for the remaining declarations of this kind is still worth doing.

There is no logic to test beyond compilation. A quick manual check in play would confirm the results. Selecting a hero or friend with the state panel open should still update State_Script. Passing true for ChracterMenualCenter outside the event phase should still center the camera, and passing false should not.